The audio rules test also checks that the pause button pauses the background music and that Resume plays it again. That goes beyond its job of covering the audio manager setup and copy limits. The pause flow is being dropped from the other suites too, so this test should stop depending on it.

Right now the audio test does several things after it confirms the AudioManger singleton, the "AudioContainer" pool and "GameBackground" as the current music. It clicks PuaseButtonOnClick, steps the player loop, and expects zero playing copies of "GameBackground" but one when paused copies are counted. Then it casts the current UI module to GamePauseControllor and calls ResumeButtonOnClick. To count paused copies, the Playing helper takes a withPaused flag and passes it to GetPlayingAudioObjectsCount. The combat and start-run suites are losing their pause and back-key steps as well, so keeping this one block would tie the audio test alone to the pause screen.

I will remove that block. Nothing else calls Playing with true, so I will also drop the withPaused parameter and call the plain count. The copy-limit section that follows begins with StopAllSound, so it does not depend on music state left over from the removed steps. The test will still pin down the singleton, the pool name, the current music id and the per-id copy limits.